The string helpers can only be called as static utilities (for example `StringUtils.ConvertUnicodePointToUTF8(text)`), not as extension methods on strings. Whole numbers have to be cast before they can be shown in the short B/M/K form. There is also no shared way to tell whether a string is a web address or to shorten a string to a maximum length. Callers, including those handling sprite names or paths, want these as fluent calls on strings and ints.

`StringUtils` is an ordinary class of static helpers. `ConvertUnicodePointToUTF8` returns null input as is and otherwise decodes code points between untouched pieces of text. The B/M/K formatter probably takes a float. C# only allows extension methods in a non-generic static class, so `StringUtils` itself has to become static. That breaks any code that creates an instance of it, which still needs a look. Existing static calls keep compiling.

I add a small int overload of `FormatInBMK` that forwards to the float version. The explicit `(float)` cast matters: without it, the int overload would call itself. `CheckValidURL` uses `Uri.TryCreate` with `UriKind.Absolute` and then checks that the scheme is http or https. Relative paths and bare sprite names fail to parse. Absolute file paths parse as file URIs but are rejected by the scheme check. Null simply gives false.

`Truncate` returns null or any string no longer than `maxLength` unchanged, and otherwise returns the first `maxLength` characters. Tests should cover:
- `Truncate` at exactly `maxLength`, at one character over, and with null.
- `CheckValidURL` with http and https addresses, a plain name, and a file path.
- `FormatInBMK` on an int matching the float result for the same value.